The binary operator node (add and the other operators) still targets the old node base and its member names, while the formula, constant, grid-size and file-name nodes are being moved onto a shared node API. It needs to follow the same contract so the scheduler and graph can drive all nodes the same way. There is also a bug: a freshly placed operator node, whose inputs are not yet linked, probably fails when it reads a missing input value. An input without a value should count as 0, as it does in formulas. The pass-through-when-disabled behaviour must stay.

Today BinaryOperatorNode derives from global::NodeBase and overrides UpdateOutputs, CreateHistoryItem, CreateSnapshot, Inputs and Dependencies. It tracks the previous result through OutputValue and checks links with HasLink. In CalculateResult it reads each operand with GetValue and a direct (float) cast. When the node is disabled it returns the first input unchanged. Otherwise it reads the second input and switches on Instance.OperatorKind. The other nodes are moving to a common contract with UpdateState, CreateExportTask and CreateLiveTask. The formula node now uses BeginEdit, EndEdit, CancelEdit and ExecuteCommand. The grid-size and file-name nodes now return a real ActionTask where they used to return null. The operator node has to follow, or it no longer fits the base it is expected to derive from.

The functional bug is in the cast. A new node's inputs are unlinked, so GetValue probably gives back no value. Casting that straight to float then fails, probably with an exception, before any result is produced. I'll read both operands through GetFloatValue and treat a missing value as 0f. The same rule then holds on the disabled path, so a disabled, unlinked node passes through 0.

I'll derive from FloatValueNode2 rather than keep global::NodeBase and only rename members. The constant node already reads OutputFloatValue from its base, and this node tracks its previous output the same way, so sharing that base probably removes a duplicated member. I map the members one to one: UpdateOutputs becomes UpdateState, CreateHistoryItem becomes CreateExportTask, CreateSnapshot becomes CreateLiveTask, Inputs becomes ConnectorInputs, Dependencies becomes MappedOutputs, and HasLink becomes ContainsLinks. The task bodies stay as they are: the export task still wraps OnHistoryStep in an ActionTask named "Operator", and the live task still returns an ExportStatusCommand. The settings member is now Operator instead of OperatorKind, so the switch has to use it.

Several edge cases must not shift. UpdateState still skips nodes that are Invalid or already Changed, so each output is computed at most once per pass. When disabled, MappedOutputs still yields nothing if the first input is unlinked, and otherwise depends only on that link. When enabled, it falls back to the base mappings, and ConnectorInputs likewise falls back to the base when its condition isn't met. In UpdateOutput, All() is true for a node with no incoming links, so an unconnected node still becomes valid. With the 0 default it now gets a sensible value instead of failing. The factory wiring that constructs this node, and any callers of the old names, still need a look.

Tests should pin down several cases. A new enabled add node with no links should output 0 without throwing. A node with only the first input linked should use 0 for the second operand. A disabled node should pass through the first input, or 0 when that input is unlinked, and its dependencies should be empty when it has no link. A node already in the Changed state should not be recomputed within the same pass.